The contact browser can be opened with the taxpayer list filter while the edit view is something else, such as a plain person. In that setup the taxpayer filter does not work, because tax data is only prepared when the edit view itself is the taxpayer view. The taxpayer list should filter correctly whatever edit view is in use, so users picking taxpayers while creating plain persons see the right contacts.

During initialization the contact browser fetches the cached AdrPerson list every time, but it fetches the TaxPrsData list into m_taxPrsList only when EditView is EContactView.Taxpayer. Elsewhere that list stays null, and by design the tax filter and lookups must not run. The ListFilter is a separate setting, though. A browser built with ListFilter Taxpayer and EditView Person, as in new ContactBrowserVM(true, EContactView.Taxpayer, false, EContactView.Person, "Kontakt"), still needs TaxContactFilter, yet it has no tax person list to check against. The fix is to also load the tax list when ListFilter is Taxpayer. I prefer this to making the filter tolerate a null list, because a null-tolerant filter would quietly give wrong answers instead of the real taxpayer result. The null-means-off rule stays as it is for every other combination.

The test should build this exact mixed setup. I seed the client's cached lists as if the server had answered: a person with one location assignment and no tax person, and an empty TaxPrsData list. I do this with InitDataList plus ProcessQueryResult, marked as done, in a small helper that needs IxmeFen.Objects for IObjData. After InitVMDataAsync, TaxContactFilter(person) should return true. I call it through dynamic because the filter is probably not public.